The media browser's tag panel no longer builds against the current asset database API. The enum members and namespaces it relies on have been renamed or dropped: the tag-created change action, the "normal" record status flag, the studio-tags check mode, and the media player API namespace. The panel needs to work again with the API as it now stands. It should still react when tags are added, deleted or renamed, still filter tag queries by record status, and start in a sensible check mode. Otherwise the media browser component cannot be compiled or shipped.

The tag panel listens to AssetDbChanged in two places. One is OnAssetDbChanged, which checks for tag creation, deletion and renaming. The other is a switch that handles the created case by looking the tag up with FindTag. It also builds XML query clauses that select on the Tag field and add a Status condition with TNT, using DbRecordStatusFlags.Normal written as lower-case hex. The field _checkMode defaults to TagCheckMode.StudioTags, and the file imports the MediaPlayer.Api namespace. The asset database API these depend on has moved. The sibling record view now matches RecordAdded, RecordDeleted, RecordChanged and StartSessionCompleted in place of Add, Remove, Update and Reset. The inspector uses AssetInspectorLevelOfDetail.None instead of Hidden. So the old names here no longer resolve.

I map each old name to its current counterpart rather than adding compatibility aliases in the API. The other files in this set already follow the new names, and keeping two spellings would only blur which one is meant. TagCreated becomes TagAdded in both the event filter and the switch. DbRecordStatusFlags.Normal becomes None in both query builders, and the comment that names the flag changes with it. The default check mode becomes TagCheckMode.List, probably because StudioTags is no longer a member. The MediaPlayer.Api using goes, since nothing in this file seems to need it any more. The lower-case hex formatting stays as it is, because the TNT condition expects it.

There are edge cases. I still need to check that DbRecordStatusFlags.None has the same value that Normal had. If it differs, the Status clause would select a different set of records and the tag counts would drift without any error. The same applies to TagAdded: it has to fire exactly where TagCreated used to, or new tags will stop showing up in the panel. I also need to check that List behaves the way StudioTags did for a freshly opened panel, because users see that default first.

A test should raise an AssetDbChanged event with TagAdded and confirm the new tag appears in the tag list. It should check that a freshly constructed panel reports List as its check mode. It should also confirm that the generated tag query carries the None status flag as lower-case hex inside the TNT select.